When a web service call fails, the app either crashes or silently does nothing. Typical causes are a network error or the server throwing. Failures should instead show the user a readable message, and the app should stay usable. Today's behaviour loses feedback, and it breaks the menu when one service call is down.

In this master-detail page, several WCF-style completed handlers read e.Result without checking e.Error. When the async call failed, touching e.Result throws. In the menu-loading handler, the result check only tests e.Result != null, so a faulted call still reaches that access. In the save/movement handler, e.Result.Contains("sucesso") runs on a failed result, and the user never gets a message. The catch blocks around navigation and menu selection are empty catch (Exception), so real errors vanish and the user sees nothing.

I'll test e.Error first. The menu handler should skip building items when there is an error. The movement handler should set App.Success to false and pass e.Error.Message to App.ShowMessage in place of the result text. I'll turn the empty catches into DisplayAlert calls with ex.Message. The async one should await it. The same pattern has to go into the other pages' completed handlers. A test should point the app at a service with failing operations. It should assert there is no crash, that the menu still lists the other entries, and that the error message or failure text appears.